The FD interest deductee form makes the user type the maturity amount, the interest payable in the period, and the interest paid by hand. A user who enters the opening and maturity dates, the GL head, the FD amount and the rate of interest should see those three values filled in by the form. For simple interest (GL head 475) paid yearly, that means 7% of 100000 for this quarter. Hand arithmetic is error-prone, and the computed payable-period interest should be what gets saved.

Today the test fills txtMaturityAmt, txtPayablePeriod and txtInterestPaid directly, clicks save and close, and only checks that FDRNum lands in FDInterestUserData. So the form is a plain data-entry screen with no calculation of its own. I want the form to derive those three fields from the dates, the GL head in cmbGLHeadID, txtFDAmount and the rate in txtROIn. GL head 475 should mean simple interest paid yearly. Computing it in the form, not trusting typed values, keeps the saved InterestPayablePeriod consistent with the inputs. The rest of the calculation logic is in the form code, which still needs a look to see where it hooks in, probably on value-changed events for the inputs.

The test should set only the inputs and then assert that all three outputs read "107,000.00", "7,000.00" and "7,000.00", which also pins their formatting. Saving now apparently raises a dialog, so I wrap the save click in Dialogs.Answer. After that I check the stored row by concatenating FDRNum with InterestPayablePeriod and expecting "FD778 7,000.00". That proves the computed, formatted value is what gets persisted. Other GL heads and compounding frequencies need their own cases, and I still have to check how period boundaries outside the quarter are handled.